The enum members used by the controller code no longer match their definitions after renames in the shared enums. For example, the distance controller type is now called Distance, not AMProDistance. As a result, this file no longer compiles. Its unused using directives also need clearing out so the project builds again.

In the XML loading switch, the "ZTForSaveLoadData" case checks Type against ControllerRoomTypes.AMProDistance. Only then does it cast this to AMProDistance.AMProDistanceController and load the ZT save data. The enum member has probably been renamed to Distance, as it was in the related files where SequencerRoom became Sequencer, so the old name no longer resolves. I only need to point the comparison at ControllerRoomTypes.Distance. The behaviour stays as it is: the distance controller loads the element and collects its ErrorWarnings, and every other type still consumes it silently. The using directives for QuareLia.DLL and MySystem appear to be unused here. I am dropping them as part of the same cleanup, but that needs a compile check to confirm.

This is purely a mapping fix. A test should load a settings file that has a ZTForSaveLoadData element for a distance controller and confirm the data and its warnings come through. It should also load the same element for a non-distance type and confirm it adds no warning and causes no cast failure.